Two problems come up when deleting inventory items from the overview. First, when a container is deleted and some of its mobile locations are empty but a later one still holds inventory, the empty locations are already gone even though the container itself is skipped and kept. Skipping a container should leave all of its locations untouched. Second, the multi-delete path always reads the "ID" column. Rows from the inventory-locations table (TBL_INVENTAR_STANDORTE) carry the item's ID in "InventarID", so the wrong item gets loaded or deleted. Multi-delete should pick the ID the same way single delete does.

The delete handler has two branches, one for multiple selected rows and one for a single row. In both, when the loaded Inventar is a container, the code walks i.Container. For each container location it checks GlobalData.DB.getInventarCount. If the count is greater than zero it sets skip, and the loop stops at that first loaded location. If the direct location is empty, it checks the child locations with checkStandortChildren_OnIventar. When the whole subtree is empty, it immediately calls b.removeStandort(s) and removes s from GlobalData.Standorte. The existing comment already admits the consequence: locations handled before the loaded one are gone even though the container is skipped.

The cause is that removal happens while the code is still deciding. The decision to skip is only known once the loop has finished, yet the side effects run on each step. The fix is to separate the two. During the loop I only collect the empty locations into a local list, leereStandorte. Then, inside the existing if (!skip) block and before deleteInventar, I remove each collected location from the builder and from the cache. A skipped container then loses nothing. The other option the code suggests is to restore the removed locations when skip is set. I reject it because re-creating Standort records would be fragile and might not restore identical state. I also considered moving the removal after deleteInventar succeeds. That would be nicer for the failure case, but it changes ordering that other code may depend on, since the delete may refuse while locations still exist. So I keep removal before the delete, and the comment about a failed delete leaving the container without locations stays accurate. I move that comment to the new spot and reword the two loop comments to say nothing is removed when skipping.

The second issue is in the multi-delete branch. It reads dr["ID"] when loading the item, when calling deleteInventar for non-containers, and in the CheckForContent/CloseContent keys. The single-delete branch already picks columnName_ID and switches to "InventarID" when dr.Table.TableName is "TBL_INVENTAR_STANDORTE". Rows from that table carry "InventarID" as the item's ID, so with "ID" the code loads the wrong item or fails to convert. I apply the same selection per row in the multi-delete loop and use it everywhere dr["ID"] appeared. The container path already uses i.ID, so it needs no change. I also update the single-delete comment that claimed multi-delete always reads "ID".

Edge cases: a container with no locations gives an empty list and behaves as before. A container whose first location is loaded skips with nothing collected. Locations collected before a later loaded one must now survive, and that is the regression to cover. The leereStandorte list is declared inside the IstContainer block, so it is fresh for each item in the multi-delete loop and cannot leak removals from one row into the next. Whether other tables use yet another ID column name probably needs a look, but I only handle the name the single path already knows about.

Both branches need the same edit. They are near-duplicates, and fixing one alone would leave them inconsistent. Folding them into a shared helper would be cleaner, but it is a larger change than this fix calls for.

A test should pin down three things. First, a container with an empty location followed by a loaded one keeps both locations in the database and in GlobalData.Standorte, and the item stays. Second, a container whose locations are all empty has all of them removed and the item deleted. Third, a multi-select delete from a TBL_INVENTAR_STANDORTE-backed view deletes the item named by "InventarID" and closes its "I#" content window.